The helpers that guard partially constructed element ranges for payments, merchandise, offers, donations, loyalty identifiers, strings, menu entries, amount adjustments and currency conversions have names that hide what they do. The storage types are named after unrelated things, such as a "marker" buffer holding merchandise references. "Release" means destroying elements in one place and giving up ownership elsewhere. The acquirer and merchant guards already follow a clear pattern. All of these guards should follow that same scheme, named after the element type and the operation, so readers and callers can tell construct, append, release and destroy apart. Behaviour must not change.

Each of these helpers works on a three-slot guard. Begin sits at offset 0, end at offset 4 and the allocator pointer at offset 8. The Init functions set begin and end to the destination and store the allocator. The Push functions construct into the end slot and only then advance end by the element size: 8 bytes for the reference wrappers, 24 for strings and 192 for conversions. The Take*End functions copy end into begin and return it, which hands ownership to the caller and leaves the range empty. The Release*Buffer functions and DestroyConversions destroy whatever lies between begin and end.

The trouble is only in the names. TakeBufferEnd and ReleaseBuffer run on ItemBufferStorage, which holds PaymentRef. ItemVectorStorage holds MenuEntryRef. MarkerBufferStorage, SlotBufferStorage, TokenBufferStorage, EntryBufferStorage, RecordBufferStorage and NodeBufferStorage have no visible tie to merchandise, offers, donations, loyalty identifiers, strings or amount adjustments. Worse, "Release" in ReleaseBuffer means destroy, while the function that really releases ownership is called Take. Reading a caller, I cannot tell whether a guard is being given up or its contents torn down, and that difference is what makes these guards correct.

The acquirer and merchant guards already use ConstructXBackout and ReleaseXBackout, though over types still named PairRefBlock and PairRefSource. I am bringing every guard to that scheme: ConstructXBackout, EmplaceBackXBackout, ReleaseXBackout, DestroyXBackout, with the storage type renamed to XBackout after its element. The copying conversion variant becomes EmplaceBackDynamicCurrencyConversionBackoutCopy, so it stays separate from the move version. One option is a single generic helper, but the bodies differ: the reference types call their typed Release*Range with the stored allocator, DestroyDynamicCurrencyConversionBackout walks 192-byte steps running destructors directly, and the string guard has no destroy helper here. Renaming keeps those differences and changes no layout or arithmetic.

Because nothing but identifiers changes, the edge cases are the ones that already exist, and I have to keep them exactly. Destroy on a freshly constructed guard must do nothing, since begin equals end. After Release, begin equals end, so a later Destroy frees nothing twice. The end pointer still advances only after construction returns, so a throwing move or copy leaves the failed slot outside the destroyed range. The offsets 0, 4 and 8 and the strides 8, 24 and 192 stay as they are, and the doc comments on these functions still describe the behaviour correctly.

The storage structs need renaming where they are declared, and every caller of the old function names has to be updated. Those are probably the range-copy and range-move routines that build vectors of these elements, and I still need to find them all. Anything that casts to the old type names must switch too. The related hash and comparator types elsewhere, such as StringHasher and StringHashCompare, are getting the same treatment. I will grep for each old name, for example TakeRecordEnd, InitSlotBuffer and ReleaseNodeBuffer, to make sure none is left behind.

Tests should pin down behaviour, not names. For one reference type and for conversions, I construct a guard and check that begin and end both equal the destination and that the allocator sits at offset 8. I emplace two elements and check that end moved by twice the stride. I release and check the returned pointer equals the old end and that begin now equals it. Then I call destroy and confirm no element is destroyed. A separate case destroys without releasing and checks each emplaced element is torn down exactly once.